Computer players sometimes fail to get a color at the start of a game. Random.value can return exactly 1.0, which gives an index equal to the color list's count and throws out of range. Color assignment should never go past the list.

In the loop over m_computerplayer, I pick a color by computing (int)(Random.value * colorIndList.Count). I then read that entry and remove it from colorIndList, so the list shrinks on each pass. Random.value is inclusive of 1.0. When it returns exactly that, the product equals Count and the indexing throws, and that player's color setup is skipped. The comment above the line already admits the bug but leaves it unfixed.

I'll wrap the index with % colorIndList.Count. Only the rare 1.0 case maps back to 0, and every other value stays where it was. That keeps the one-liner and skips a Random.Range rewrite, and the same idiom is going into CityView's random picks. One edge case stays: if colorIndList empties before the loop ends, the modulo divides by zero. That only happens when there are more computer players than colors, which probably needs a separate look. I'll update the comment to match. A test should check that each computer player gets a distinct color from the list.